On devices whose locale uses a comma as the decimal separator, custom buttons read from the per-marker "customBtn" JSON files fail to parse their btn_x/btn_y coordinates or end up misplaced. Values like "0.4" should be read the same way on every device, whether the JSON holds them as text or as numbers. While this code is being fixed, the JSON files it opens should also stop being left open after reading, so repeated scans do not pile up file handles. Buttons should look and act identically whatever the device's regional settings.

Today the custom-button creation path takes btn_x and btn_y out of the MiniJSON dictionary, calls ToString on them and passes the result to float.Parse with no culture. float.Parse uses the current culture. Under something like de-DE, "0.4" either fails or is read with the dot treated as a group separator, so the coordinate comes out wrong. There is a second problem with numbers. MiniJSON probably returns a boxed double for a numeric field, and that double's ToString under a comma locale yields "0,4". So even unquoted JSON numbers go through a culture-dependent round trip.

The simplest fix would be to add CultureInfo.InvariantCulture to float.Parse. That still routes numeric values through ToString, though, and that ToString also follows the current culture. I plan to use Convert.ToSingle(value, CultureInfo.InvariantCulture) instead. It converts a boxed double or long directly and parses a string with the invariant provider. It covers both shapes of the field, and I can drop the old comment that described the bug. System.Globalization needs to be imported for this.

The same file opens a StreamReader in four places: ReadCustomButtonsCount, the button-creating method, the one after it, and the marker-list reader. It reads the whole text and never closes the reader. I'll close each one right after ReadToEnd. On the normal path this releases the handle before any parsing happens, so a later exception no longer holds it. A using block would be tidier. Close right after the read is enough here and keeps each method's shape the same. I'll update the ReadCustomButtonsCount comment so it no longer says the reader is never closed. A file with no "btns" key still throws, and that comment stays.

There is an edge case to keep in mind. If a coordinate string is not a number, Convert.ToSingle still throws a FormatException, as float.Parse did. A missing key still throws as before. I'm not changing that behaviour. The type shift and actionId handling stay untouched.

The XML parser feeds the same buttons and has the same float.Parse issue for x, z and scale. It should get the invariant culture too, or the JSON fix only helps half the layout. A test should switch CurrentCulture to de-DE and load a book whose XML and customBtn JSON use dotted values, for example btn_y "0.4". It should then check that both the XML-driven video button and the JSON link button land at the same local positions they get under an invariant culture, and restore the culture afterwards.